The component model code has redundant casts. A cast through IComponent is used to clone an exception handler, and other places use "as IProperty" on AddProperty results or cast a literal to int. This adds noise and hides what the types really are. Remove the redundant casts without changing behavior.

In the clone method, the exception handler is cast to IComponent just so Clone(clone) can be called on it, and the result is cast back to IExceptionHandler. The simplification only holds if Clone is already reachable through IExceptionHandler. That is probably true when the interface derives from IComponent, and I still need to confirm it. If it is true, the inner cast does nothing and I can call Clone directly. The outer cast stays, because Clone probably returns a general component type. The null check and the rule that the handler clone is parented to the new component are unchanged.

The same cleanup applies in the factory. AddProperty appears to return IProperty already, so "as IProperty" can never produce null and only hides the real type. I still need to check its signature. The (int)0 cast is also pointless. Dropping these casts changes no behavior. Existing clone tests should still show that the cloned handler is a distinct object whose parent is the clone.